Every screen test class repeats the same scaffolding. Each one implements IDisposable, opens the test scene in its constructor, closes it in Dispose, and calls the scene helper by its old name throughout. The settings tests also have to remember to close the scene after restoring sound. This copy-paste setup is easy to get wrong when a new screen test is written, and the helper's name ties it to "screens" when it serves scene-driven tests in general. The wanted outcome is for scene setup and teardown to live in one shared place that every screen test class inherits.

Right now each screen test class, including the settings tests, implements IDisposable directly. Its constructor calls ScreenScene.Open() and its Dispose calls ScreenScene.Close(). The settings tests add one step to Dispose: they set AudioManager.instance.EnableSound back to true before closing, because one test turns sound off through the SoundBtn switch. The same two lines appear in the bank, create-player and login tests, so every class carries the same lifecycle, and a test that forgets one half leaks scene state into the next.

I plan to move the lifecycle into a shared SceneTests base class whose constructor opens the scene and whose virtual Dispose closes it. I'm also renaming the static helper from ScreenScene to TestScene so the name describes what it is. The other option would be an xUnit class fixture, but a fixture is shared across the tests in a class. These tests log in, show UI and flip PlayerPrefs and static flags, so they need a fresh scene for each test, which is exactly what a constructor and Dispose give. In the settings tests, Dispose becomes an override that restores sound and then calls base.Dispose(). The order matters: sound has to be reset while AudioManager still exists, before the scene is torn down. Classes with no extra cleanup just drop their constructor and Dispose and no longer need the System using.

Every call site changes mechanically: LogIn, Click, Type, Message, Text, Receive, Frame and CloseMessage move from ScreenScene to TestScene. The tests' logic and assertions stay as they are. The existing tests are the check. If they still pass unchanged, each one still gets its own opened scene, and the settings override still restores EnableSound before teardown.